ConsoleHost keeps a private field and a hand-written constructor only to hold its command-line arguments. The tests now use this example host directly, so it should be shorter and easier to read, while the terminal name, restaurant name and department code behave exactly as they do today.

Today ConsoleHost copies args into _args in its constructor. ITerminal.Name, IRestaurant.Name and DepartmentCode index _args[0], [1] and [2] each time they are read, not at construction. The tests depend on that lazy indexing. They build a ConsoleHost from an empty array and expect the IndexOutOfRangeException to appear only when the plugin starts and reads the names, where it is logged as "ERROR …". A C# primary constructor keeps that behaviour: the properties read the captured args parameter on each access. So I can drop the field and the constructor with no change to what the class does.

Nothing assigns to args, so capturing it as a mutable parameter causes no trouble. Id keeps its per-instance initializer. What remains is to check that the project's language version supports primary constructors; that still needs a look. The tests should pin down the Sentry tags from a three-argument host and the error path from an empty array.